When a user turns off key-frame-only decoding, the DirectShow decoder stays stuck decoding only key frames. Playback should return to decoding every sample once key-frame-only mode is no longer requested, so normal smooth playback comes back without restarting.

Right now the method that configures vvsMediaDecoder sets DeblockingFilter and DeinterlacingMode unconditionally, but DecodingMode is written only when decodeOnlyKeyframes is true, where it becomes DecodingModes.VVSKF_I_FRAMES. The comment even admits that passing false never restores the earlier mode. So once key-frame-only decoding has been applied to a decoder instance, turning it off later leaves the decoder in I-frame mode, and playback keeps skipping frames.

The fix is to write the mode in both directions: key frames when asked for, and DecodingModes.DecodingModes_AllSamples otherwise. I prefer this to trying to remember and restore whatever mode was there before, because the other two properties are already set outright from the arguments and doing the same keeps the call idempotent. One edge case: the false case now always writes AllSamples, even on a decoder that was never switched. The write sits inside the existing try/catch, so a decoder that rejects it is handled like the other property failures. A test should toggle true then false and check that DecodingMode ends up at AllSamples.